On the clinic tests page, the "search by name" and "search by short name" buttons do nothing when clicked. Staff need these searches to filter the clinic's test list by name or short code, so that a test can be found quickly without scrolling through everything.

Right now btnsearchname_Click and btnsearch_Click have empty bodies, so the page posts back and the list stays as it was. Both searches have the same shape. Each queries clinictest for the clinic whose id is in the query string, matches one column against the user's text, and binds the result to lvacservice. So I'll write one helper that takes the SQL and the search text, and have the two handlers pass different queries. One matches testname and the other matches testshort, both ordered by testshort.

I'll pass the id and the search term as parameters, not concatenated text. The term is trimmed and wrapped in % wildcards, and both sides go through upper() so the match ignores case. Empty input then gives the clinic's full list. The helper uses dbconn() and con like the rest of the page and closes con afterwards. A test should check that partial and mixed-case input finds the right rows and that results never come from another clinic.